The ball game's wall manager no longer matches the rest of the game code. It still asks the game manager for a mission, a scene launcher, and city fields and layout constants that the project does not provide under those names. Its wall layout, spawn position and gravity setup need to come from the current level data and scene objects again. There is also a visible bug: in single-column layouts, wall D is placed on top of wall C instead of at its own position. Finally, the scene's exit-guide objects need to be assignable on this component.

Today the wall manager reads the level's city id from `BallGameManager.Instance.Mission.CityId` and looks up the `Tab_FubenCity` row. For multi-spawn walls, `GetSpawnPos` parses the first '|' field of `WallLayout`. It returns the multi spawn point when that field is greater than 1, and the single spawn point otherwise. Normal walls fall back to `Scene.Launcher`'s local position. `MoveWallByCurrentMission` restores the wall origins, treats a layout of "-1" as normal walls, and otherwise parses columns and rows. Full-width layouts shift the multi walls down by the missing rows. Layouts with more than one column, but not full width, shift walls B, C, D and the spawn point left by the missing columns. Everything else shifts the single walls down. `InitToGravityWall` reads `Gravity` from the same row.

The other code in the game has moved on. The manager exposes the city id as `mBallGameData.cityIdGet` and the scene as `mBallGameSceneManager`, and the spawn transform lives on its `m_SpawnManager`. The neighbouring refill loop already uses `mBallGameData.cityIdGet` and reads `BallDropType` from the city row, and it reaches this wall manager as `Game.Config.ballGameWallManager`. So the fix here is to read the layout string from `BallEnter` and the gravity value from `BallDropType`. The column and row defaults should come from `BallGameDefine.ItemPerRow` and `BoxRowCount`. I still need to check the table class and `BallGameDefine` to confirm those members exist with the meanings I expect.

I could instead add thin `Mission` or `Scene` wrappers on the manager so this file stays as it is. I'd rather not. That would leave two names for the same data, and the other files are already converging on the direct accessors. Renaming in place keeps all readers of the city row consistent.

While in `MoveWallByCurrentMission`, I'm fixing the single-wall branch. It builds `singleWallD`'s position from `singleWallCOrigin`, so wall D ends up exactly where C is. The line should use `singleWallDOrigin` like the other three walls. This is a real behaviour change for single-column levels. The multi branches don't have this mistake.

The edge cases stay the same as before. The "-1" check has to run before splitting, because "-1" has no second field. A malformed layout still throws from `int.Parse`, both in `GetSpawnPos` and in the move. Those two methods parse the same field, so both must switch to `BallEnter` together. Otherwise spawn selection and wall placement could disagree. A column count of exactly 1 goes down the single path, and anything at or above `ItemPerRow` takes the row-offset path. I'm also adding three public GameObject slots for the exit guides (`mExitGuideObj`, `mSecondExitGuideObj`, `mThirdExitGuideObj`) so the scene can wire them in. Whatever drives the exit guide probably expects to find them on this component, and that still needs a look.

A test should load a single-column layout with fewer rows than `BoxRowCount`. It should assert that wall D lands at its own origin shifted down by the row offset, not at C's. It should also check that "-1" results in normal walls, and that a layout whose first field is above 1 makes `GetSpawnPos` return the multi spawn point. A partial-column layout should shift B, C, D and the spawn point by `(ItemPerRow - columns) * ColumnWidth`. Finally, normal walls should return the spawn manager's local position.